The resource id constants in ExceptionConstants.ResourceIds are named inconsistently. Some end in "Exception" and others in "Exceptionid". The ids should be named after the condition alone, the same way throughout, so exception classes refer to them uniformly and new exceptions follow one clear pattern.

ResolvingListMetadataFailedException currently passes ExceptionConstants.ResourceIds.ResolvingListMetadataFailedException to its base constructor. Sibling classes use ids like BaselineAlreadyReleasedExceptionid and InvalidFileNameExceptionid. I am renaming these ids to the bare condition: ResolvingListMetadataFailed, BaselineAlreadyReleased, InvalidFileName, and so on. New exceptions such as ObjectInUse and ObjectStillInUse already use that form. Keeping the old names as aliases would leave two spellings alive, so I am renaming outright. Both constructors, the plain one and the one taking innerException, have to switch. The BaseDescription text, the "listid" and "reason" parameters and the order they are set in stay unchanged.

The ResourceIds declarations themselves must be renamed too. Any other caller, and probably any resource lookup keyed by the constant's name, needs a look, or the build breaks. I should check whether the numeric or string value behind each id is meant to stay the same, so existing translations still resolve. A test should pin down that each exception still carries the expected resource id and formats its message with the parameters filled in.